The action handlers of the Fortnox settings controller have fallen out of step with the rest of the reworked plugin. They still call store-scope and view helpers, a logger, a file provider and a service parameter under names the other parts of the controller and the integration service no longer use, so the plugin does not build. Once it builds, every admin action (disconnect, reload lists, manual order export, clear or download the log, extend trial) should return the admin to the Fortnox Configure page, and the export should still wait for its run to finish.

These handlers sit in one part of a partial controller. Disconnect reads the store id from a tuple returned by GetActiveStoreScopeConfigurationAsync. Almost every action ends by returning this.GetActiveProviderConfigurationView(). The log actions go through _logger and _nopFileProvider, and the manual export calls ExportOrdersAsync with a named argument sync. The other half of the controller has been reshaped. Its old GetCurrentStoreAsync is gone, its model preparation is being rewritten, and it already has a method that does RedirectToAction("Configure", "FortnoxIntegrationSettings") in the admin area. The member names in this half are probably just stale against that shape.

For store scope I read StoreScope from GetStoreScopeAsync() instead of the old tuple's storeId. Disconnect passes that value straight to DisconnectAsync, so the id the service gets is what matters most here. I should confirm that StoreScope means the same as the old value: 0 for all stores, otherwise the chosen store. The export call keeps the same meaning but uses the parameter's new name, waitForRun: true, because a named argument with the old name no longer binds. The log actions switch to _zendatraLogger and _fileProvider so they match the fields declared in the other half. That part still needs a look to make sure both are injected in the constructor.

For the return value, I could keep building the provider view by hand in each action. I would rather send every action through the existing redirect helper. It lands the admin on Configure through a fresh GET, so the model is built in one place. Notifications set before the redirect should still appear on the next page. A refresh after a POST also won't repeat a disconnect or an export. This holds whether Disconnect fails or succeeds, for ClearLogFile, and for GetLogFile when ReadAllBytesAsync returns null. In that last case nothing is downloaded and the admin simply goes back.

The export path still branches on IsBusy and a Processed count of zero, so that logic has to stay as it is, and so does the catch that raises an error notification. The trial action keeps its success message and gets only the new return. I should also check the views and any other callers for places that still expect the old helper names.

Tests should check that each of these actions returns a redirect to Configure on FortnoxIntegrationSettings in the admin area, including the failure branch of Disconnect and the null-file branch of GetLogFile. They should also check that Disconnect gives the service the current store scope, and that the manual export asks the service to wait for the run.